When the library reads parameter values from XML on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, valid numbers like "0.5" or "1.25" are rejected and show up as "Invalid". Lists of values and single values like the CT ratio are both affected. The same file gives different results depending on the user's locale. Numeric parameters should be read the same way on every machine, with a period as the decimal separator, whatever the operating system's culture is.

Right now each numeric setter calls float.TryParse with only the string and the out parameter. That overload uses the current thread culture. Under a comma-decimal culture, "0.5" either fails, so the entry is replaced with "Invalid" and the Invalid flag is set, or the period is taken as a group separator and the value comes out wrong. This applies to the per-entry loops over iominValList and sListVal, and to the single CT ratio value. The XML data is probably written with periods, so the parse has to be tied to a fixed culture, not to the machine.

I'll pass CultureInfo.InvariantCulture explicitly at every call site. With it I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less overload uses by default. That way the parse behaves as before on an en-US machine, including leading signs, exponents and thousands separators. Setting the thread culture globally would also work, but it would change behaviour for the host application. A shared helper is possible, but the inline argument keeps each call site explicit, and I'll use the same form across the other parameter classes. The decimal-based classes take NumberStyles.Number with the invariant culture, which is decimal's default style.

An edge case: with AllowThousands and the invariant culture, "1,5" now parses as 15 rather than 1.5. A comma-formatted value is therefore accepted with a different value instead of being flagged. I need to confirm that the files never use commas inside a single entry. That depends on how SplitParamValue splits the list, so it needs a look. Each file needs the System.Globalization using. A test should set the current culture to de-DE and check that "400" still gives "400.00" and that "0.5" is accepted, not marked Invalid.